When the tool archives existing .xlsx files, it names the archive folder from the current time, but that name drops the AM/PM distinction and the hour's leading zero. So morning and evening runs collide, and the names don't sort in time order. Folder names should be unique per minute across the whole day and sortable.

Right now carpetaAnteriores is built under ruta with DateTime.Now.ToString("yyyyMMddhmm"). Lowercase "h" is the 12-hour hour without padding. A run at 9:07 and one at 21:07 on the same day both produce a name ending in "907", so the second run probably lands in the folder of the first. Because the hour can be one or two digits, the names also vary in length and don't sort lexically by time.

Switching the specifier to "HH" gives a zero-padded 24-hour hour. I'd get "0907" versus "2107", and every name would be twelve fixed-width digits. The trailing Replace(" ", "") does nothing with this format. I'll leave it and keep the comment in step. Two runs within the same minute still share a folder, which is outside this fix. A test should check that 9:07 and 21:07 on the same date give distinct, correctly ordered folder names.